Components that register for events early in startup, before the EventManager has woken, crash today. The listener map doesn't exist until Awake runs, and the debug logging assumes an instance is already there. So any register, trigger or unregister call made too early throws a NullReferenceException. Unregistering a listener for an event type that was never registered or triggered also throws, in this case a KeyNotFoundException. Listeners should be able to register at any time, and unregistering something that isn't there should quietly do nothing. Registrations should also not outlive the manager.

Right now the static eventListenerByType dictionary is only created in Awake. Every static member that touches it throws NullReferenceException if it runs before the EventManager wakes. The same goes for DebugMessage, which dereferences instance to read debug. Awake also replaces the map whenever a new EventManager wakes, so loading a second one silently wipes every registration. UnregisterListener uses the indexer, so an unknown event type throws KeyNotFoundException before its null check can help.

I'll initialize the dictionary at declaration so it exists from class load. Awake then only sets instance. Because Awake no longer resets the map, stale listeners from a destroyed scene would otherwise pile up, so I'll clear the map in OnDestroy. A side effect is that destroying any EventManager clears everything, including registrations made for a newer one. That is worth checking if two managers can overlap across a scene load. UnregisterListener switches to TryGetValue, so the existing null check now covers the missing-key case. DebugMessage guards on instance != null, which means messages sent before Awake are simply not printed. I won't try to buffer them.

The doc comments on Awake, UnregisterListener and DebugMessage need updating so they no longer describe the exceptions. Tests should pin down three things: registering and triggering before any EventManager wakes works and delivers the event, unregistering a listener for a never-seen type returns without throwing, and after the manager is destroyed the earlier listeners no longer receive events.